When a background step of the redundant-IO wizard throws, reading e.Result in the completion handler fails again, so the exception is never reported. The failure should show up as an ordinary step error in the error list, so the wizard stops cleanly with a readable message.

Worker_RunWorkerCompleted casts e.Result to Boolean straight away. When the step run by the BackgroundWorker throws, RunWorkerCompletedEventArgs holds the exception in e.Error, and accessing e.Result then throws again. So the failure never reaches the error state or the Errors lists. I want the exception treated as a failed step. taskResult becomes false whenever e.Error is set, and I add an Error with TypeofError = ErrorType.Connection to ConfigureSoftware.Errors. Its device field carries e.Error.Message. I use the existing lists instead of a separate dialog or rethrow because the rest of the handler already decides on Error state from ConfigureSoftware.Errors and ConfigureSharedIO.Errors.

The same guard has to go into the other worker completion handlers, the shared-IO one and the main window's one, so that a throwing step is reported the same way everywhere. A test should make a step fail. One way is a directory where an export file is expected, for the Main export. It should then assert that Configure reports False with exactly one ConfigureSoftware error.